The two helpers that read a byte range from a file both ignore the starting offset. The FileStream-based one treats pStartIndex as an offset into its own buffer rather than the file, so it always reads from position 0 and throws when a non-zero start is combined with the full length. It also throws on the default byte count of 0. The block-based one never uses pStartIndex, and when the count is an exact multiple of 512 it reads one more block than needed. Callers need reads that begin at the requested file position, accept a zero count, and do not read that extra block.

In the first method, pBytesToRead is passed straight to FileStream as the buffer size, and FileStream needs that to be positive, so the default of 0 fails before any read happens. The following Read call passes pStartIndex as the buffer offset. That means the read always starts at file position 0 and lands at buffer index pStartIndex, and it throws once pStartIndex plus pBytesToRead exceeds the buffer. I'll keep pBytesToRead as the buffer size but fall back to 1 when it is 0. Then I'll seek the stream to pStartIndex and read into the buffer from offset 0. Read's return value stays ignored, as it is today, so a short read still leaves trailing zeros. A count of 0 should give an empty list.

The second method opens the file and wraps it in a BufferedStream and a BinaryReader, but never moves to pStartIndex. I'll seek the FileStream before the BufferedStream wraps it, so buffering starts from the right place. Its loop runs while blockIndex <= blockCount, and blockCount is pBytesToRead / 512. That gives one more block than needed: 1024 bytes currently reads three blocks. Changing it to (pBytesToRead - 1) / 512 keeps at least one block for small counts and gives exactly two for 1024. With a count of 0 the expression comes to 0 under integer division, so one block is still read. It still reads whole blocks, so up to 511 extra bytes can be returned. I'll update the comments in both methods to say this.

Tests should cover these cases: a non-zero start returns the bytes at that file position in both methods, a count of 0 no longer throws, and 512 and 1024 read one and two blocks. It's probably worth checking how callers treat the returned length.